The calendar's orientation setting uses a generic type named `Orientation`, which is easy to confuse with other orientation-like types in the iOS libraries. Users should set a horizontal or vertical calendar through a clearly calendar-specific `CalendarOrientation` type. Overflow handling must behave exactly as before.

Two getters in this class choose which side of `Overflow` counts as the leading and trailing overflow. Each compares `Calendar.Orientation` with `Orientation.Horizontal`. When it matches, they return `Overflow.Left` or `Overflow.Right`. Otherwise they return `Overflow.Top` or `Overflow.Bottom`. The logic is sound. The problem is the generic `Orientation` name, which probably clashes or reads ambiguously next to other orientation and translation types in `C1.iOS.Core`. Giving the calendar's own enum a calendar-specific name removes that ambiguity at every use.

The fix here is a straight rename of the enum reference in both getters, with no change to the ternary logic. The `Calendar.Orientation` property's type and its declaration change elsewhere. Any other places that still compare against `Orientation.Horizontal` or `Orientation.Vertical` need a look.

In core, the translate enum gains `Horizontal` and `Vertical` as aliases for `TranslateX` and `TranslateY`. That probably keeps calendar code that used those names compiling against the translate values.

A test should pin down the mapping. A horizontal calendar reports Left and Right overflow, and a vertical calendar reports Top and Bottom overflow.